The regression test that sorts the outdoor list sits among the main window tests. It rebuilds by hand the whole selection setup: a new project, three IC-056 cassettes dropped onto the outdoor list, and the first offered model accepted. The selection tests already do this setup. I want the test to live with them and share their setup, so there is one place to maintain.

Today the main window test creates an "Office" project and adds three IC-056 indoors. It drops them on `ugrdOutdoor` through the modal `NewOutdoor` dialog, takes row 0 and clicks OK. Only then does it get to the real check. It adds a wall-mounted IW-036 that is on no outdoor unit and finds it as the indoor whose dbid is not "1002". It then sorts the outdoor grid by the "name" column header and clears `SortedColumns` in a finally block. Last, it asserts that the unit layout still holds that one loose indoor at top level and a single outdoor with three indoors. Everything before the sort repeats what the selection fixture probably already wraps in `PlaceThreeCassettes`. I still need to confirm that this helper places IC-056 units (dbid 1002) and accepts the first model, or the dbid filter breaks.

Moving the test means its calls need new names. `AddIndoor` and `Prop` need the `MainWindow.Steps` qualifier. `Space` and `Ns` become `XmlHandler.GetElementOfSpaceLayout()` and `XmlHandler.DvmNameSpace`. The grid comes from `Steps.Get<UltraGrid>(Mgr, ...)`. The main window file then no longer uses `System.Threading.Tasks` or `Infragistics.Win.UltraWinGrid`, so those usings go. I also need to check that the selection file imports what the test uses, such as `XElement` and the Windows Forms event-args types. The finally block that clears the sort stays, so later tests don't inherit a sorted grid. The test must still pin down that sorting keeps both the unplaced indoor entry and the three indoors under the outdoor unit.